The test fixture starts the host, logs in and then loads a sample battle. Nothing checks that the overlay's frames after login, with no battle loaded yet, leave the received battle log empty. Overlay code could add log entries before any battle starts and no test would notice. The startup test should be able to assert that the log is still empty at that point.

The fixture constructor runs a fixed script: cursor on, two frames, a capture of the draw data's TotalVtxCount into VerticesBeforeLogin, login with three frames, then the sample battle with three frames. After that it stores BattleDataProcessor.Instance as SampleBattle. The only snapshot taken along the way is the vertex count, so by the time a test runs, any state from the moment between login and battle has already been overwritten by the battle load. A test cannot look back at it. I'll follow the existing VerticesBeforeLogin pattern and record ReceivedLogList.Count into a read-only property right before the battle command runs.

Reading the count at that exact point keeps it from including the sample battle's logs. I'll add a doc comment saying it is the log count after the overlay drew its post-login frames. StartTests then asserts it equals 0, next to the existing vertex assertion. One thing still needs a look: BattleDataProcessor.Instance must already exist after login, or the read would fail in the constructor.